When a new procedure is created and the form omits any of the clone-list fields (type procedure defaults, procedure standards, procedure part defaults), the save is reported as a generic failure, even though the record itself was already inserted. A missing or blank clone list should simply mean "nothing to copy", so the save completes and only the lists that were supplied get cloned.

After Insert returns nNewId, the action reads three form values: TypeProcedureDefaultsToClone, ProcedureStandardsToClone and ProcedurePartDefaultsToClone. Each one is gated by calling Trim().Length > 0 before the matching ProcedureHelper method runs. When a field is absent, submitted[...] gives null, and Trim throws. The existing comment says the catch below turns that into a generic failure. The new record has already been inserted by then, so the user sees an error for a save that partly happened. Every list after the missing one is skipped too.

The fix is to treat null the same as empty. I'll switch each guard to string.IsNullOrWhiteSpace, which keeps the old meaning for whitespace-only strings and simply skips a list that is null. I could default each value to an empty string, but that would still need a Trim per line. The single check is clearer, and I'll reword the comment to say a missing field is skipped. The ProcedureHelper methods themselves don't change; they're still only called with non-blank input. A test should post the form with each field left out in turn. It should check that no exception reaches the catch, that the lists that were supplied still get cloned, and that whitespace-only values are still ignored.